Two admin controller actions take a step type name from the request and then construct or deserialize whatever type that name resolves to, even if it is not a Step. They should only ever create Step objects and reject any other type cleanly.

In the first action, the code resolves `type` and calls its parameterless constructor straight away. Only after that does it check `obj is not Step` and throw the NullReferenceException with the "Unable to get Step object" message. So any type with a public default constructor gets instantiated, along with whatever its constructor does, before it is rejected. In the save path, `Type.GetType(typeName)` can return null or a non-Step type, and `model.data.Deserialize(type)` runs on it anyway. The `as Step` filter only applies afterwards.

I will check `typeof(Step).IsAssignableFrom(type)` before constructing or deserializing. That way non-Step types are never created. Checking only the result, as the code does now, comes too late. In the first action a mismatched type leaves `obj` null, so the existing exception and message still fire. In the save path I also guard against a null `type`, so an unresolvable name simply skips the block. Tests should cover three cases: a valid Step subtype still works, a non-Step type name gets the existing error without being constructed, and an unknown type name in the save path is skipped rather than deserialized.